Every domain class in Prilelix.DAL.Domain.Prilelix (ButtonLibrary, Library, Script, Timer and others) keeps its SQL and reader mapping in a private nested class called RefundAccess. These entities have nothing to do with refunds. The name misleads anyone reading or searching the data layer into thinking refund logic lives there. The nested data-access helper should get one neutral name that says what it is, used the same way in every domain class. Public behaviour and the public static API (GetByPrimaryKey, GetBy, GetList, Save, Delete) must stay the same.

In the ButtonLibrary class, every public static entry point forwards to a private sealed nested class named RefundAccess. That covers GetByPrimaryKey, GetBy(List<long>), both GetList overloads, GetList(filters), Save() on the instance, the static Save of a list and both Delete overloads. The nested class derives from global::Prilelix.DAL.DataAccess.SqlAccess.AccessBase. Its private constructor keeps it static-only. The Library, Script and Timer classes follow the same pattern, and Timer even names the helper in its class summary. Nothing about refunds appears in any of this. The name is probably left over from a shared template, and it sends readers looking in the wrong place.

I'm renaming the nested class to DALAccess in every domain class at once. Because the class is private, the rename can't break callers outside each file, so the public surface stays identical. I'm not extracting a single shared helper, even though the code suggests it: each nested class holds entity-specific SQL and reader mapping bound to its own PC constants. Merging them would be a real refactor, not a naming fix. Keeping one name in every file means a project-wide search for DALAccess finds the data layer consistently.

Within each file I have to catch every reference, not just the class declaration. That includes the #region label, the private constructor, the forwarding calls and any qualified self-references such as Script.DALAccess.ExecuteGetCommand, ExecuteGetListCommand and ExecuteInsertOrUpdateOnSameCommand inside Script's helper. Script also forwards GetListExecute, and Timer's XML summary mentions the old name, so both get updated. Other domain files beyond these four likely carry the same nested class, so I'll search the whole project for RefundAccess, including comments and reflection-style string uses, until none remain. If any real refund-related type also uses that name, it must be left alone, which still needs a look.

Behaviour should not move. The key-0 early return noted in the GetByPrimaryKey comments and the empty-list guard in the static Save (`if (city.Count == 0) return;`) stay as they are. A clean build is the main check, since a missed reference fails to compile. Beyond that, existing tests should pin down that GetByPrimaryKey(0) still returns null, that Save on an empty ArrayList still does nothing, and that a save, get and delete round trip on each entity still works.